Clearing the result charts when no calculation line is selected depends on each chart object knowing how to reset itself. The reset behaviour is spread across the chart types and may drift apart between them. I want every chart on the results card (strain charts and the SLS/ULS aside drawings) reset the same way, from one shared place, so empty-state rendering stays consistent.

Right now, when the selection clears, CalculationDetailsViewModel hides the details panel. It then awaits Task.WhenAll over ResetGraphAsync called as an instance method on StrainChart, AsideDrawSls, AsideDrawUls, StrainChartSls and StrainChartUls. After that it refreshes the reinforced-concrete panel with null. The reset logic therefore lives on each chart type. This ties every chart class to a method it has to implement itself, and it makes any change to the empty-chart behaviour a multi-class edit.

I'm moving the reset into a shared static helper that takes the chart as an argument. Each call site then passes the chart instead of invoking a method on it. The call order, the Task.WhenAll grouping, the ShowDetails flag and the later Refresh(null, _context) all stay as they are, so only how each chart gets cleared changes. The helper probably has to accept a common base type or interface covering both the strain charts and the aside drawings, and I still need to check that. The old instance methods need removing or delegating, and other callers of ResetGraphAsync elsewhere in the project need updating to match. A test should check that after deselection every chart on the card shows an empty graph.